Model edits across the wall editor go through an editor service whose undoable-step entry point has many different names: PerformCommand, Execute, RunUndoable, ExecuteCommand, ExecuteTransaction, ChangeModel, PerformAtomicAction and others. Callers cannot tell whether these behave the same way. One consistently named call should be used for "run this edit as one undoable step", so that behaviour is predictable and new code is easy to write. Grid label assignment should also read clearly.

In the grid helper, removing grid lines wraps the deselect and the RemoveItems call in editorService.PerformCommand, while other files call the same kind of service through Execute, RunUndoable, ExecuteUndoable, ExecuteTransaction, ChangeModel, PerformAtomicAction and PerformImmediateRestraintAssignmentCommand. I am settling on a single EditorService interface that exposes RunUndoableAction in two overloads, one taking an Action and one taking a Func<bool>, and returns false when the edit was reverted or failed. The Func<bool> overload matters for callers such as MoveTool2, which branches on the result of state.TryCopy. Callers that discard the bool are unaffected. In the grid code, the lambda stays the same and only the entry point changes. DisableLastSelectionRefresh is still set before the call, and isUpdatePerpendicularLines still comes from the first removed grid.

While I am in this file, label assignment uses an extension method, GetNextAssignment, on the label list. I am switching it to a static AssignmentsHelper.GetNextAvailableLabel that takes the used labels and labelOrderAndType explicitly. Each non-blank label is still added to the used list after it is assigned, so duplicates stay avoided, and blank labels are not added. A test should confirm that renumbering yields the same label sequence as before, and that removing grids is still one undo step.